The read loop that collects a server response tracks its state in a flag named as though timeout were the only way it stops. It also stops when the connection closes, when a read fails, and when "<EOF>" arrives. That misleads anyone reading or debugging the loop. The flag's name should say what it really controls, and the behaviour should stay exactly as it is.

Today the loop runs while `isNotTimeout` is true. Four things set it false: `Read` returns zero bytes, `Read` throws (the catch treats that as zero bytes), the accumulated `buffers` text contains "<EOF>", or 120 seconds have passed since `startTime`. Only the last of these is always a timeout, and a throwing `Read` can be one too. The name makes the other exits look like timeout paths, so a reader could easily conclude that any exit means the server was slow. I want a name that says what the flag governs, and `keepReading` fits, since each condition simply ends reading.

I could split it into separate flags or break statements per exit cause. That would change control flow, which is riskier than this cleanup needs. A plain rename keeps the order of checks and the rest of the iteration that runs before the loop sees the flag, so behaviour stays identical. The same kind of name tidy-up is going on in neighbouring classes, such as the dispense-records backing field and the response filename prefix. Existing tests over EOF, closed-connection and timeout exits should pass unchanged. A test would confirm that each of the four exits still ends the loop with whatever was received.